Several modal dialogs in the network-file attachment code are created with `new` and never disposed. These are the file picker and the effective-date prompt used when adding files, and the date prompt behind the "Effective Date" button. Over a long session these forms and their window handles pile up until the finalizer gets to them. There is also a second problem when adding files. The file is copied into the chart files folder before its database record is saved, so a failed save leaves an orphaned copy behind. Dialogs should be released once they are closed, and a failed save should not leave a stray file.

`AddWithDate` builds an `OpenFileDialog` when no files are passed in and then an `AskDate` for the effective date. Nothing disposes either dialog. The "Effective Date" button handler creates another `AskDate` the same way. These are modal forms shown with `ShowDialog`, and closing a modal form does not dispose it, so every use leaks one until finalization. The fix is to wrap each dialog in a `using` block. The `AskDate` in `AddWithDate` is a little awkward because `dlg.Date` is read later, inside the copy loop. Widening the using scope over the whole loop would also work. I would rather read the date into a local `DTime` inside the block and close the dialog right away, so it never stays open while files are being copied. The early `return false` paths still dispose the dialog, since `using` handles that. For the file dialog, the `using` can go straight under the `if (files == null)`, which keeps the control flow the same.

The second problem is in the loop. `File.Copy` runs first and `DBSaveMessage` second. When the save fails, the method returns false and the copied file stays under `ChartFilesFolder` with no record pointing to it. I will delete `nf.FullPath` before returning. Swapping the order and saving before copying would leave a record pointing at a missing file, which is worse. Files that were copied and saved earlier in the same batch stay as they are. Only the failing one is cleaned up, and the source is never deleted on that path.

The same undisposed-dialog pattern shows up elsewhere, for example the Acroprint `ImportForm` in the employees code, so those places probably need the same `using` treatment. A test should check three things: cancelling either dialog returns false, the effective date chosen is the one stored, and a forced save failure leaves no file behind in the target folder.